The staff class feature meant to make a character take more elemental damage does the opposite. When either tier of the staff debuff is enabled, the character gains elemental resistance instead of losing it. The higher tier should mean 10% more damage from elemental sources and the lower tier 5% more, with only one tier ever applying. The code comments should describe that correctly too.

Right now, when bit 17179869184UL of enabledClassFeatures is set, staffDebuff.fDamageMultiplier is lowered by 0.10. Otherwise, when bit 8589934592UL is set, it is lowered by 0.05. Then it goes into flatResists. Later, flat modifiers are applied with cbd.fAllResistPercent -= mod.fDamageMultiplier, so a negative multiplier raises resist. The debuff's -0.10 therefore becomes +0.10 resist, a bonus on the elemental types it covers, which include ice, poison and purple. The inline comments already say "take 10% more damage", so the intent is clear and the sign is wrong.

I could change how the application step handles the debuff. But that subtraction is the shared convention for every flat modifier, where negative means more resist. Changing it would break the others, so I flip the sign at the debuff itself to += .10f and += .05f. The else-if still makes the tiers exclusive, and I leave that alone. The comments in both places that quote -0.10 need to become +0.10. A test should check that each tier alone lowers fAllResistPercent by 0.10 or 0.05, and that with both bits set the drop is only 0.10. fDamageMultiplier probably starts at zero, and that start value is worth confirming.